The file's header comment and an inline comment near the crop tool both say pages redraw "through Draw or Edit", and that Edit shows the empty state when the last photo is removed. They should name only Draw, so the comments match how redrawing actually works and do not point readers at the wrong routine.

Two comments refer to Edit as a redraw path. The header says page-building code redraws through Draw or Edit once state has changed. The comment above the toolbar in the work layout says that when the last photo is removed, selectedPhoto becomes -1 and Edit then shows the empty state. I'm treating Draw as the single redraw entry point, so both mentions of Edit are misleading. I'll still check across the project that Edit is no longer a separate redraw route, and that Draw is what renders the empty state when selectedPhoto is -1.

The fix is comment-only. The header becomes "through Draw once state has changed", and the inline comment names Draw for the empty state. The rest of that comment stays as it is: the margin is ideal.Y over the image height, clamped between 0.015 and 0.25, and falls back to 0.025 when there is no ideal. Behaviour does not change, so no test is needed. A quick search for other comments that still mention Edit is worthwhile.